The report designer code uses meaningless local names such as `num`, `outD` and numbered exception variables (`ex3`, `ex4`). This makes height, position and index logic hard to follow and review. Rename these locals to say what they hold, across Section, Zone and related classes. Behaviour must stay exactly as it is.

In Section, the Height setter converts the incoming tenths-of-a-millimetre value to display units. It keeps the result in `num`, compares it with `Control.Height` to decide whether to call `Changed()`, and then assigns it either way. `Splitter_Move` adds up the heights of the controls in `PanelInner` in a checked `num`. It then sets the panel height to that sum plus `1000.0 * mDpiYScale`, rounded. I'm renaming these to `height` and `totalHeight`. Zone has the same two patterns, so it gets the same names. The zone collection's total-height getter and its MoveUp/MoveDown `IndexOf` results become `totalHeight` and `index`. The position validator's parsed value becomes `position`. The chart catch blocks each get a plain `ex`, which is fine because each one is its own scope. The unused `e`/`e1` copies in the picture control's error handling can go entirely.

I'm only renaming, not refactoring: the `checked` blocks, `Math.Round`, the inequality test and the 40001/-40001 bounds all stay untouched. The work is a careful, consistent substitution, and it has to compile. No new test is needed. Existing tests for height changes, splitter resizing and zone reordering should still pass unchanged.